The window and door components still read the type wrapper's size through its old height and width field names. Those fields have been renamed, so the components no longer build. They should read the renamed fields and produce the same window and door sizes as before.

The window component gets the type size in two places, once in each of two code paths. Each time it sets wt from ghType.mOverallHeight and ht from ghType.mOverallWidth. If wt is below wall.Database.Tolerance and the IfcWindowType has representation maps, it falls back to their bounding box. The door components pass ghDoorType.mOverallHeight and mOverallWidth straight into the IfcDoorStandardCase constructor. The wrapper now exposes these values as m_H and m_W, so every one of these reads has to change.

This is only a rename. m_H replaces the height field and m_W replaces the width field. Height still goes to wt and width to ht, and the tolerance check and representation-map fallback stay as they are. I am not adding accessors or keeping the old names as aliases, because the wrapper's fields are used directly everywhere. Other callers of the old names probably exist and still need a search. A test should check that window and door sizes match the earlier results, including a type whose height is below tolerance.